Two problems with the fader start event source. First, after it is destroyed it can still be notified when the in-use state of a path changes. Only the configured regular's path stops notifying it, even though the path of every regular that has gain controls was also being watched. Second, when the source is restored from a memento or updated from settings, its path is set without the fixed level and direction the start host is meant to pass. The direction should follow whether the trigger action is Starting.

In Destroy, the code looks up the path for m_regularity and m_regular and removes OnPathInUseChanged from its InUseChanged event. The existing comment assumes that is the only path that was hooked, which holds when a single regular is watched. But every regular that is a key in m_gainControls has its own path whose event was hooked, probably in the path-setting code. Those paths keep a delegate to a destroyed object, so later in-use changes can call into it. The fix is to loop over m_gainControls.Keys, get each path with the same PathAccessor, skip null, and unhook. I do this before the existing loop over m_gainControls.Values, while the dictionary is still populated. The configured regular may also be a key, so it could be unhooked twice. Removing a handler that is no longer attached does nothing in C#, so that is harmless. Keeping the separate unhook for m_regular still covers the single-regular case, where m_gainControls may be empty.

The memento-restore path and the settings-change handler both call the two-argument SetPath. The comment in the memento path already says the start host always passes its fixed level and direction. The call does not do that, so it probably falls back to defaults or to trigger settings from elsewhere. I call the overload that takes a level and a flag instead, passing -50.0 and whether m_triggerAction equals FaderStartAction.Starting. I use the same call in both places so a restored source and a reconfigured source behave the same. I still need to check that this overload exists with that meaning.

Tests should check that after Destroy, raising InUseChanged on any controlled regular's path no longer reaches the source. They should also check that restoring and reconfiguring both apply the -50.0 level with the direction that matches the trigger action.